When the player starts a new game, continues, or loads a save from the main menu, the game starts in the camera mode the menu cut-scene set up. It should start in the camera mode that was active before the menu took over, so gameplay opens with the right view.

The main menu runs a CutSceneMenu, and that menu cut-scene probably pushes its own camera mode while setting the earlier one aside. In onFadeOutComplete the code sets globalState to LOADING. It then creates a new game or loads the chosen slot and moves on to the game loader. Nothing ever restores the set-aside camera mode, so the menu's camera mode leaks into the loaded game. The fix is to call popCameraMode on MyGameMgr's instance right after the state change and before the startNewGame branch. That way New Game, Continue and Load all share the restore.

I restore it here, in the one place all three routes pass through after the fade, rather than in each branch. I still need to check that the cut-scene really pushes exactly one mode. If it does not, this pop would unbalance the stack. I also need to check what popCameraMode does on an empty stack. A test should confirm that all three routes end in the camera mode that was active before the menu opened. I will update the header comment to mention the restore.